The async build-and-publish method in PublishService starts by copying `this` into a local named `publishService` and then reaches every field and helper through that alias. This makes the method harder to read and to compare with the rest of the class, which uses `this` directly. It also suggests, wrongly, that the method works on some other instance. I want the method to refer to the instance directly throughout. Behaviour must not change at all: same validation, notifications, compilation, publish step, error handling and cleanup order.

Right now BuildAndPublishAsyncInternal opens by assigning `this` to a local called `publishService`. Every later member access goes through that local. That covers the performance log interval, the validation service check, the publish events notifications, SetPublishOutputTypeInSettingsForProject, the settings service, the processor, the compiler, the repair services, and the cleanup calls in the finally block. The local is never reassigned, so it always holds the same reference as `this`. It adds nothing except an extra name a reader has to track.

This is a readability problem, not a functional one. In an async method the compiler already captures `this` into the state machine, so an explicit alias buys nothing. The name also looks like it could be a different PublishService. Someone skimming the catch or finally blocks could reasonably wonder whether cleanup runs against another instance.

I'm not going to just drop the qualifier everywhere. I'll replace `publishService.` with `this.` one for one and delete the alias line. Using `this.` keeps each access visibly an instance access. That makes the edit purely mechanical and easy to check, with no risk of a bare name resolving to a local or a parameter. One case needs care. SetPublishOutputTypeInSettingsForProject takes `settings` by ref, and `settings` is the method parameter, not a field, so it stays unqualified. The static calls, PublishService.GetReferencedAssemblies and the nested PublishService.PackageCompilationDependencies type, already go through the type name and stay exactly as they are. So does the `nameof(Console)` profile check.

There are edge cases to watch. The tracking interval is assigned to a discard-style local `_` of type IDisposable rather than used in a using. I'm keeping that form as is, because turning it into a using would change when it is disposed, and that is not part of this edit. I also have to keep the await expressions and the null-conditional `?.` calls on `_processor`, `_compiler` and `_localAssembliesResolverFactory` exactly as they are. `_cleanupServiceFactory()` is invoked twice, once for the null check and once for the call, and that must stay two calls. Collapsing it into one would be a behaviour change if the factory returns a new object each time. The `projectModel` and `inputProject` reassignments from awaited calls stay untouched too. Cleanup order in the finally block also stays the same: compiler cleanup, processor cleanup, repair service cleanup, then the synchronous NotifyCompleted and the awaited NotifyCompletedAsync.

I don't expect anything else to need changing. The alias is local to this method. The other partial parts of the class probably use `this` or bare member access already, but I'll glance at them for the same pattern before I finish. No signatures change, so callers are unaffected.

For tests, existing publish tests should pass unchanged, and that is the main assurance. If coverage is thin, I'd pin down four things. A null projectModel or InternalProject returns without notifying. A failed validation returns before NotifyExecuting. A null settings result calls processor Cleanup and then NotifyCanceled. In the full path, NotifyCompleted and NotifyCompletedAsync fire exactly once, even when compilation throws. For the Console profile, the exception must still be rethrown after the error is shown.